The xUnit test methods in the taxonomy tests (and in the report and calculated-cell tests) carry numbered prefixes such as J1_ through J16_. The numbers read as an ordering, but xUnit does not run facts in that order. They are also not unique: J11_ is used for two different tests in two different classes, and gaps make the sequence look incomplete. The wanted outcome is test names that describe only the behaviour under test, with the job-number prefixes gone, so that test output and test filters read cleanly and nobody assumes an ordering exists.

Right now every [Fact] in TaxonomyJobTests starts with a label like J1_, J2_ … J6_ and then J16_, followed by a snake_case description such as register_conflict_update_and_bad_archives or entry_points_and_their_tree. The same pattern appears in ReportJobTests (J7_ to J14_) and in CalculatedCellsTests, where J11_ is reused alongside ReportJobTests' J11_. The prefixes look like an execution order or a checklist index. Each test that needs a taxonomy calls app.EnsureTaxonomyAsync or registers one itself, so these tests probably do not rely on running in sequence, and xUnit would not honour the numbers anyway. The labels add noise and can mislead.

I am simply stripping the prefix and keeping the descriptive remainder unchanged. I could renumber the tests so the sequence is unique and gap-free, but that keeps an ordering that means nothing to the runner. I could add a custom test orderer, but the tests do not need one, and that would bring in coupling for no gain. Plain descriptive names are the least surprising option. I keep each class's existing casing: snake_case lower in this file, capitalised first words in the report tests. Unifying the style would be a separate, noisier rename.

I need to check that the shortened names stay unique within each class. Two tests named "Update_…" survive in different classes with different suffixes, so they do not collide. Anything that references these names by string, such as CI filters or a --filter in scripts or docs, still needs a look. That should be rare, since the only inputs were the J numbers. This is a rename with no behaviour change, so the method bodies stay as they are. The test suite itself is the check: the same number of facts should still be discovered and should pass.